Several test classes each carry their own private copy of the same output parsing: collecting what every `screen` command printed, or what every `units <root>` listing printed. The copies have already drifted. The shared test host should offer this parsing once, so tests read command output the same way everywhere.

Today `HostRun.Screen(output, n)` splits on "> screen\n" and cuts each chunk at the next "\n> ". The bomb tests have their own `Units` helper that does the same thing for "> units root\n". The skill-match tests have a private `Screens` that splits on "> screen" without the newline, so each chunk there probably starts with a leading newline. That is a small inconsistency; the item lookups probably tolerate it, but it still needs a check. I will add one private helper, `Printed`, that takes a command name, splits on "> " plus the command plus a newline, skips the first piece and trims each chunk at the next prompt. `Screen`, `Screens` and `Units` all become thin public wrappers over it. `Screen(n)` keeps its meaning, including throwing when n is out of range.

The private copies in the bomb and skill-match tests then go away, and those tests call `HostRun.Screens` and `HostRun.Units` instead. The inline split in the units-polling test also switches over. One bomb test still splits on "> screen" itself and indexes from 1; I am leaving it as it is. The existing assertions are the check: they should pass unchanged, which pins down that the shared helper matches the old per-class behaviour.